The client wrapper no longer builds against the shared client-service contract model. Several parameter classes it creates for the PDF-to-image, PDF page extraction, Word page count and file-translation calls now have different names, and the translate-by-library-id call has a new name too. The model namespace also declares its own class called File, which clashes with the client's file-reading code. The wrapper should compile again and keep sending the same data for these operations, so callers see no change in behaviour.

Right now the wrapper builds PdfToImagePdfParam, ExtractPdfPagesParam, GetWordPageCountParam and TranslateFileAsyncParam, and calls Proxy.TranslateFileAsync. The shared model now has ToPdfParam and WordPageParam, each with only InputFileName, and ExtractPdfParam with InputFileName and PageNumList. For the translate-by-library call it has ExportFileParam, which holds FileLibId, BilingualType, RunMode, TranslateMode and CurrUiLanguage. The proxy contract probably exposes that operation as TranslateFileByFileLibIdAsync, which I still need to confirm in the contract interface. So the fix is mostly renaming at the call sites. The fields each initializer already sets, such as InputFileName, PageNumList, FileLibId and BilingualType, carry across unchanged. I still need to check that every other property the translate initializer sets exists on ExportFileParam.

The model namespace also declares an empty class named File. Once that namespace is imported, File.Open in the Word page-count path is probably ambiguous with System.IO.File, or resolves to the wrong type. I could qualify each call as System.IO.File, but a single using alias, File = System.IO.File, fixes every use in the file at once. It also stops a later edit from picking up the model type by accident. I leave the file-opening arguments as they are.

Other call sites in this file may use param classes that were renamed too, such as those for split, merge, rotate or encrypt, so I should look through the whole file. A test should check that the file compiles and that each renamed call sends the same InputFileName, page list and library id as before. It should also check that the page-count path still opens the source file for reading.